Some local variable names in this view code mislead the reader. In `EncryptValue`, the value built from the input bytes is called `modulus`, even though the real modulus is the parameter `n`. A nearby byte buffer also has an unclear name. I want names that match what each value holds, so the code is easier to review, with no change in behaviour.

Right now `EncryptValue` turns the input byte array `rgb` into a positive BigInteger and stores it in a local called `modulus`. It then raises that value to `e` modulo `n`. That name is actively wrong. Anyone reading `modulus.ModPow(e, n)` will think the modulus is involved twice. The value is really the input block, so I'm calling it `block`. Later in the file, the 74-byte buffer copied from offset 646 of `dl` is named `bl5b4`, an unclear name that doesn't fit `cleartext5` or `BL6` next to it. I'm renaming it to `rb5`, following the numbering of the nearby blocks.

These are local renames only. Every use of each variable has to change with it: the `BlockCopy` target, the argument passed to `EncryptValue`, and the `ModPow` receiver. The BigInteger sign argument, the sizes, offsets and the `GetPaddedValue` call all stay as they are. The related view gets the same kind of cleanup, renaming `isint` and `marker_D7` to descriptive names. A test should confirm that `data_returned` is byte-for-byte identical for the same input `dl` before and after the renames. Beyond that, the project only needs to build with no remaining references to the old names.